During the store tutorial, tapping buy on the highlighted item runs the normal purchase flow, including the in-app purchase path for IAP items. It should instead make the server's free tutorial purchase, so that the server's answer ends the town's tutorial step and the tutorial moves on to its next stage.

Right now OnBuy only checks `_myStoreData.IsIAP`. The tutorial's arrowed item therefore goes through IAPManager or the regular buy request, just like a normal purchase. The code that closes the tutorial already checks `_tutorialFlag` before calling CloseTutorial and `MyUIStore.BeginStep2()`. But the path that shows `_tutorialArrow` for a STORE item never sets that flag, so that check cannot be relied on.

I want to set `_tutorialFlag` to true where the arrow is shown. OnBuy will check the flag first and send the tutorial buy request with `BuyResult` as the callback, ahead of both the IAP and normal branches. The flag has to win over IsIAP; if the check lived inside a branch, an IAP item would still open real billing. When the result comes back, I clear the flag before closing the tutorial. That way a second tap or a later purchase goes through the normal flow, and BeginStep2 cannot run twice. I still need to confirm that `PreSendBuyRequest_tutorial` and the server side of the free purchase behave as this expects. A test should check three things: a tutorial tap sends the tutorial request even for an IAP item, the flag resets once the result arrives, and the next buy uses the normal branches.